When a session's token goes stale because the same account logs on elsewhere, calls to the SOFT and TRADE services do not log the session out the way other services do. They should report the logged-out condition so clients can re-authenticate instead of getting confusing failures.

The test helpers already model this scenario. NewSession opens a session, LogOnElsewhere invalidates its token, and LoggedOut checks an outcome for the logged-out signal with code 3. The SOFT and TRADE dispatch paths probably do not run the same stale-token check, or they do not map its failure the same way. So a QUERYALLCODE or TRADESEARCH call made with an invalidated token does not come back as a logged-out outcome. I will look at how those two services validate the session and route them through the shared check rather than add special cases for each service, so every service behaves the same.

The test pins down both services from one session. It triggers the condition once, logs back on with LogOn, invalidates again, then checks TRADESEARCH. That proves that after a re-logon the second invalidation is caught as well. TRADESEARCH takes real parameters, including status, a time window and page_no. The stale token has to be rejected before any parameter handling, or the failure could come from the search itself instead of the token check.